Checking whether two data filters are compatible goes wrong when the caller passes in a message list that already has entries. CheckCompatible then reports the filters as incompatible even when it found no difference itself. The result should depend only on whether this check added messages, so that callers can collect messages from several checks into one list.

CheckCompatible on the data filter compares DataFilterType and then the other values. When a result list is given, it adds a message such as DataFilterDiffersMessage for each mismatch. At the end it returns true only if result is null or result.Count is zero. That count covers the whole list, not only what this call added. A list that arrives holding messages from an earlier check makes the method return false for two filters that match. I record the list's count on entry, with zero for a null list, and compare against that count at the end. I do not clear the list or use a fresh one, because the caller wants the messages kept together. The null path is unchanged: with no list there is nothing to record messages in, so the method still returns true there.

Separately, the EntityCreator using directive in this file looks unused, and I remove it, as in the related constants files. The build should confirm that nothing in this file needs it.

A test should pass in a list that already holds a message along with two equal filters, and expect true with the list unchanged. It should also cover differing filters, expecting false and one message added after the existing one.